The money script in globalMoney is harder to read than it needs to be. It spells out the full namespace path on every ObscuredPrefs call, and it reads the balance into a variable named GoldK even though it is money. It should read cleanly, with names that match what they hold, and behave exactly as before.

Today Start reads the "Money" key through the fully qualified CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs.GetInt into a local called GoldK, then turns it into MoneyString. The deduction path later in the class does the same fully qualified GetInt into MoneyG, subtracts Money_Cost and writes the result back with SetInt. The long qualifier is noise, and GoldK is a leftover gold name in a money script. It is also inconsistent with the MoneyG name that the later method already uses.

I'll call the bare ObscuredPrefs type and rename GoldK to MoneyG, so both methods use the same wording. The short name only compiles if the file has a using directive for CodeStage.AntiCheat.ObscuredTypes, so I still need to check the top of the file and add one if it's missing. The key string, the subtraction and the text building stay as they are. A check should confirm that the displayed balance and the stored value after a purchase match what they were before.